The return-bill DAL does not compile. It refers to state enums such as ReturnBill.BillFlowState, RefundFlowState and BillDataState as members of the ReturnBill model, but the model does not define them. Add those nested enums, with values that match the existing return-bill flow, refund and data-state values, so the DAL builds and writes the same integers to the database as before.

ReturnBillDal names its state enums through the model types, as Model.ReturnBill.X, and in other files as StockIn.BillStatus, StockOut.BillStatus, StockRecord.Types and ReturnBillDetail.BillDataState. The ReturnBill model class has no such nested types, so those references do not resolve. I am adding three nested enums to ReturnBill. BillFlowState has Invalid 0, Backed 10, Return 25, SendCargo 30, ConfirmCargo 40 and Done 100. RefundFlowState has NotTo 0, PartialTo 1 and AllTo 2. BillDataState has Delete 0 and Exist 1. The values must match EnumReturnBillFlowState, EnumReturnBillRefundState and EnumReturnBillDataState, because the DAL casts these enums to int inside SQL strings. Nesting them where the DAL already looks for them is less churn than rewriting every DAL call site to use the standalone enums.

In the DAL, the bare ReturnBillDetail becomes Model.ReturnBillDetail, probably to avoid a name clash inside the DAL namespace. The other models get their small nested enums too. A test should check that each member's integer value equals the value of its matching standalone enum, so the database values stay the same.